The remote video view breaks when a camera sends frames whose width times three is not a multiple of four, such as odd widths. The RGB bitmap wrapped around the frame buffer uses unpadded rows, but GDI+ requires the row stride of a 24-bit bitmap to be a multiple of four. Such frames then fail to display or look skewed. Remote frames of any width should display correctly. Frames whose width already gives aligned rows, such as 640 or 1920, must keep working exactly as they do now.

Right now the receive path sizes the buffer as w * h * 3 in long. It drops any frame whose size is above int.MaxValue. It then creates remoteImg as a Bitmap over imgBufRemotePtr with stride (int)w * 3, and EncodeI420toRGB24 writes tightly packed RGB rows straight into that memory. A Format24bppRgb Bitmap built from a Scan0 pointer needs a stride that is a multiple of four. When w * 3 is not, the constructor probably throws, which the surrounding try swallows, or the rows get read at the wrong offsets. Widths like 640 or 1920 happen to give aligned rows, which is probably why this has gone unnoticed.

The encoder's output layout is not mine to change, so I keep it writing packed rows. Afterwards I spread those rows out to a padded stride of w * 3 rounded up to a multiple of four. The buffer size check has to use that padded row size times h. Otherwise the last rows would run past the end of imgBufRemote. I compute the stride once, before the null/resize branch, and both Bitmap constructions use it. The alternative is a second scratch buffer and a copy of every frame. Doing it in place avoids that, and the extra work only happens on unaligned widths.

The in-place spread has to walk from the last row down to row 1. Each destination offset, row * stride, is at or after its source, row * w * 3. Going backwards means no row is overwritten before it has been moved, and Array.Copy copes with overlap within a row. Row 0 is already in place. When the stride equals w * 3 the loop does nothing, so aligned widths behave as before. The byte offsets fit in int because the padded total has already been checked against int.MaxValue. I also reword the comments about the size computation and the row layout so they describe padded rows.

A test should feed widths where w * 3 mod 4 is nonzero, such as 641 and 642. It should check that the bitmap is created with the padded stride and that sampled pixels in later rows match the encoder's packed output for the same coordinates. It should confirm that an aligned width like 640 gives byte-identical buffers to the old behaviour. It should also cover a resize from an aligned width to an unaligned one, so the buffer regrows to the padded size.